Converting a longitude like 19.05 to degrees-minutes-seconds gives a wrong-looking result such as 2 minutes 59.999… seconds instead of exactly 3 minutes. The DMS output should show clean values like "E 19°03'00.000"". A regression test should cover this case.

Today the converter truncates the degrees and rounds the fractional remainder to 10 places. That fixes cases like 0.5 degrees, which would otherwise come out as 29.999… minutes. It then multiplies by 60 without rounding again. For 0.05 the product lands just under 3 because of floating-point error. Math.Truncate then gives 2 minutes, and the leftover becomes about 59.999… seconds, which displays badly. Rounding only the initial delta cannot stop residue that the multiplication itself creates.

I'll also round the minutes product to 10 places, the same step that is already used for the degree delta, before truncating to pMin. I'll update the comment so it explains both rounding points. The 47.5125 case, which gives 30 minutes 45 seconds, should still pass. I'm adding an assertion in CoordinateTests that 19.05 formatted as DegMinSec for Lon with the hemisphere letter gives "E 19°03'00.000"". That pins down the rounding at the minute boundary.